Getting into a car that has a civilian driver does not work. When the player presses the car button beside an occupied traffic car, the drag-the-driver-out sequence does not run properly. The player either switches straight into the car as if it were empty, or the game throws an error partway through seating. Dismissing or timing out the help message box also errors instead of clearing its text. The player should be able to walk up to an occupied car, pull the driver out and take the wheel. The help box should clear and hide cleanly either way.

When the player takes a car, the code turns the navigating traffic car off with `_CarGangedNav.SetActive (false)`. Only then does it decide whether a driver is inside, using `_CarGangedNav.GetComponentInChildren<DriverScript> ()`. That overload looks only at active objects. Once the root is inactive, the call returns null and the driver check always fails. The occupied car is treated as empty and the player skips the drag-out. The same problem affects `SeatInCarAnimation2`, which reads `wayPointToSeatCarList` and `_PointExitCar` through `_CarGangedNav.GetComponentInChildren<CarScript> ()`. If that coroutine is reached while the nav car is off, the lookup gives null and the access throws. The earlier block that hides both civilian driver models uses the same active-only lookup on `_CarGangedNav`, so its guard is probably skipped the same way.

The cleanest fix is to pass `true` to every `GetComponentInChildren` call made on `_CarGangedNav`, so inactive children are included. I could move the `SetActive (false)` after the check, but the coroutine reads from the nav car long after it has been disabled. Reordering there would mean keeping the car visible through the whole animation, which changes behaviour. Caching the components before disabling is another option, but it spreads state across fields. The include-inactive flag keeps each call site local and matches what the code plainly means to read.

One subtlety: the guard at the seat-switch point also tests `gameObject.activeSelf` on the driver. With inactive children included, a driver model that was already hidden (for example by the hide-both-drivers block) is still found but reports `activeSelf` false, so that car still counts as empty. That is the intended meaning: a visible driver means drag-out, otherwise switch at once. The lookups on `_CarGangedForDrive` stay as they are. That object is the car being switched on, so its driver is probably active at that point, but it is worth a look.

The help message has the same root cause in another form. Both the 12-second auto-hide and `SwitchOffTextImageMessageHelp` first call `textImageMessageHelp.SetActive (false)` and then `GetComponentInChildren<Text> ()` to clear the text. On a now-inactive object that lookup returns null and the clear throws. Swapping the two statements, so the text is cleared first and the box hidden second, fixes it without touching the lookup. The flag reset stays last, as it is now.

Tests should pin down several cases. Standing beside a traffic taxi until it stops and pressing the car button must end with `PlayerScript._IsCarControll` true after the drag-out sequence, not immediately, and without an exception. A mission car with no visible driver should still switch controls straight away. Showing a help message and then either dismissing it or letting the timer run must leave the box inactive with empty text and the shown flag false, so the next hint can appear.